When the app loads a saved configuration whose busy-offset, QSPI sector-size or block-size value is not one of the dropdown's entries, the dropdown should keep its existing selection, such as the constructor default. Under Mono the dropdown instead ends up with no selection. That leaves the external-flash settings blank or invalid. Behaviour should match .NET on both runtimes.

When the config file is loaded, comboBox_Busy, comboBox_SectorSize and comboBox_BlockSize are set by assigning the saved text straight to SelectedItem. The existing comment relies on the .NET behaviour: assigning text that is not in the list leaves the previous selection alone. Mono's ComboBox does not do this. It clears the selection instead, so a stale or hand-edited config wipes out the constructor default. The surrounding work moves text-box and list writes onto the window thread for Mono, and this is the same kind of runtime difference.

The smallest fix that behaves the same everywhere is to check Items.Contains on the saved string and assign only on a match. I won't try to map unknown text to a nearest value, because keeping the prior selection is the intended behaviour. comboBox_sckout stays as it is. It is stored as an index and already throws on bad input. I'll reword the comment to say why the guard exists. A test should write a config with an unlisted value for each of the three boxes, load it, and assert that the default selection survives. It should also check that a listed value is still selected.